The lock-handling code in the module uninitializer is hard to follow. In both AddHandler and SingletonDomainUnload, the boolean that records whether Monitor.Enter acquired ModuleUninitializer.@lock is just called "flag". In the static setup, the delegate attached to both DomainUnload and ProcessExit is called "value". A reader has to trace how each one is used to learn what it means. I want these locals to say what they hold, and the nearby comment to match, with no change in behaviour. The code runs during process and domain teardown, so readability matters here.

Right now AddHandler and SingletonDomainUnload use the same pattern. Each sets a local bool to false, calls Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside a try, and in the finally calls Monitor.Exit only when that bool is true. The comment in AddHandler already says why: the bool turns true only once the lock is held, so the finally block never exits a monitor it did not enter. It still calls the variable "the flag", though. In the setup method, a single EventHandler wrapping SingletonDomainUnload is subscribed to both DomainUnload and ProcessExit, and that local is named "value". That name reads like a property-setter parameter, not a subscription.

I plan to rename the bool to lockTaken in both methods. That matches the parameter name Monitor.Enter uses and states the invariant directly. I will rename the delegate local to handler, which fits the EventHandler type and the AddHandler(EventHandler handler) signature. The comment in AddHandler should refer to lockTaken so the prose and the code agree. Another option is to pull the enter/exit pattern into a shared helper or use a lock statement. I am not doing that here. Each method calls RuntimeHelpers.PrepareConstrainedRegions before the try, and the methods carry reliability and security attributes, so reshaping that region would be a real change and not a rename.

Every use is a local inside these methods, so nothing outside this file needs to change. I only have to make sure each occurrence is renamed, including the one in SingletonDomainUnload's finally block. Behaviour stays the same: the lock is entered and exited as before, and both events still share one delegate. Existing tests, if there are any, should pass unchanged. The rename calls for no new test.